Removing irreclaimable items such as gloves from a worker currently adds that quantity back to warehouse stock, as if the items had been returned. Irreclaimable items are consumed, so stock should stay as it is when they are removed. Otherwise inventory counts come out inflated with goods that no longer exist. This should be fixed, and a test should cover it.

Right now `Resource.RemoveFromWorker` performs its validation and then runs `Quantity += quantity`. Its doc comment even says so: it "still adds the amount back to stock, the same as a return." That is the bug. An irreclaimable item taken off a worker is used up and is not coming back to the warehouse. The fix in the entity is to drop that increment and let the method only validate and return success. I'll reword the summary to say that stock stays as it is. How the worker's own holding gets decremented through the from-worker endpoint with `RemoveIrreclaimable` probably lives in the handler, and I should take a look to confirm it is unaffected. I'm not adding a separate "consume" path, because the existing flag already expresses the intent.

The test goes into the existing company test next to the return flow. It creates a resource named "Gloves" plus a tag, with `Irreclaimable` true and `AllowAddingNewResources` false, and otherwise copies the shared `resource` dictionary. It issues 2 to the admin, then removes 1 with `RemoveIrreclaimable = true`. Both calls must succeed, and the stock must read 1 afterwards. The issue already took stock down, so the removal must leave it there rather than raise it back. That pins the behaviour. The other assertions on the reclaimable resource stay unchanged.